Code that serves images over the API has no shared way to turn a rendered WPF bitmap into a protobuf byte string. It needs one that honours the content type the caller asked for: JPEG when requested, otherwise PNG. That keeps every image endpoint encoding consistently.

This utility class already holds helpers for protobuf round-tripping. There is base64 parsing into a message, and ToByteString, which wraps a byte array with ByteString.CopyFrom. Nothing takes a BitmapSource, so each caller that returns an image over the API would have to pick its own WPF encoder, write it to a stream and copy the bytes. I want a ToByteString extension on BitmapSource that takes an API_v1_ContentType. It chooses JpegBitmapEncoder only when the content type is Jpeg, and uses PngBitmapEncoder for every other value. The reason is that PNG is lossless and is the sensible default when the caller does not name a format.

The image goes in as a single BitmapFrame and is saved to a MemoryStream that is disposed afterwards. The bytes are then copied out with stream.ToArray. I use fully qualified WPF and interop names so that I do not add usings to a file that otherwise has no imaging dependencies. That still needs the project to reference WPF, which I should check. Tests should cover two things. A Jpeg request should produce bytes starting with the JPEG signature. Any other content type should produce bytes starting with the PNG signature.